When a fare table carries no second-class single price, its serialized NeTEx XML still contains a SecondClassSingle element with the value 0. This happens because that price is always written. The other three class prices (FirstClassSingle, FirstClassReturn, SecondClassReturn) are left out when they are unset. An unset second-class single price should be left out the same way, so that consumers do not read 0 as a real price.

FirstClassSingle, FirstClassReturn and SecondClassReturn each have a Specified flag, and XmlSerializer follows that convention to decide whether to write the element. SecondClassSingle is a plain auto-property with no companion flag, so the serializer always writes it. A default decimal of 0 then shows up in every fare table, even when no second-class single price was ever assigned. The existing comments on FirstClassSingle and SecondClassSingle say as much.

I'll add an XmlIgnore'd SecondClassSingleSpecified bool and turn SecondClassSingle into a property backed by a field. Its setter stores the value and sets the flag to true, so the element is written only once the price has been assigned. I could rely on callers to set the flag by hand, but any existing caller that assigns SecondClassSingle would then silently lose the element. Setting the flag in the setter keeps those callers working. One edge case: an explicit assignment of 0 still sets the flag, so a deliberate zero price is still written. Deserialization goes through the setter, so the flag is also set when the element is present in the input. Both comments need updating. Tests should check that the element is omitted when never assigned, present when set (including set to 0), and that a round-trip preserves it.